The configuration control's code-behind has become hard to read. A private method is named with a typo ("Currnet"), and that spelling is repeated in comments. Locals are called `temp` or `colon` when they hold a tab index, an IP segment or a dot separator. Some values go through redundant conversions, casts or temporaries. I want this tidied so the names say what they hold and the logic reads directly. Saving, date/time change detection, IP validation, frame-rate mapping, tab toggling and local-user handling must behave exactly as they do now. This is a readability cleanup, not a feature change.

This is a behaviour-preserving cleanup, so I'll take each spot in turn and check that the meaning stays the same. In SaveButton_Click, the results of IsDateTimeValuesChanged() and SendConfiguration(...) go into the locals IsDateTimeChanged and Status. Each is used only once, in the next if, so I can call the method inside the condition. Each method is still called once, in the same place.

In IsDateTimeValuesChanged, the year is wrapped in Convert.ToInt32 even though DateTime.Year is already an int. It is then copied into tempYear as year minus 2000. I'll compute the offset once into one int and compare its ToString() with the XML attribute. The string comparison is unchanged: "24" against 24 still matches, and a padded "05" still counts as a change, as the comment says. The month and later comparisons stay as they are.

Several names need fixing. In both branches of the camera tab toggle, `temp` holds CamerasTabControl.SelectedIndex across the remove or add of MotionTab and AdjustVideoTab, so I'll rename it selectedTab. In ValidateIPAddress, the split separator is called `colon` but holds ".", so it becomes `dot`. The parsed octet `temp` becomes `segment`. The TryParse call, the bounds check (less than 0 or 256 and above) and the EndsWith(".") and length-of-4 checks stay as they are. The big one is GetCurrnetUser, which becomes GetCurrentUser. It is private, so the callers are in this file: LoadUserTabs, the path that runs when addUser is false, and the delete path after RemoveAt. I'll still search the project for the old name. A designer file or another partial of this class could reference it, and the compiler will catch any I miss. The comment in LoadUserTabs that names the method gets the corrected spelling too. Inside the method, Convert.ToInt32 on SelectedIndex is redundant, since it is already an int.

In GetValidRatesIndex, slabel is declared as null and then set from arrNTSCRates or the other array. I'll drop the initializer. The compiler's definite-assignment check then proves every path assigns it before use. If it doesn't, the build fails rather than quietly hitting a null. The GetValue(i) calls with casts to string become plain indexing on the string array. That gives the same element, with type checking done at compile time. The valueToBeSet < slabel.Length bound and the fallback to the last combo item stay as they are.

The riskiest change is in the set-local-user method. It reads `thisindex = cboLocalUser.SelectedIndex` right after SetLocalUserFields(false), while a variable `index` is already in scope. I want to use `index` for the replace-in-place branch. Before I do, I need to confirm that `index` is assigned from cboLocalUser.SelectedIndex earlier in that method. I also need to confirm that nothing between that assignment and the check changes the combo selection, including SetLocalUserFields and CreateLocalUser, which could run event handlers. If either one can move the selection, the two values could differ and the user would be written to the wrong slot. In that case I'd keep a fresh read.

No test project is apparent, but any test should lock in current behaviour. It should check that a year of 2024 against an XML value of "24" is not a change, and that "05" against 2005 is. It should check that IP strings with a trailing dot, three or five parts, or a segment of 256 are rejected, and that a normal address passes. It should cover rate index lookups in both directions, including an out-of-range valueToBeSet. It should cover replacing a local user at the selected slot versus appending one past the end. A manual pass over toggling the motion tab should show that the selected tab index is preserved.